No test checks that a site which loses its remote viewing connection unexpectedly, and then gets it back, shows the user the "reconnected" desktop alert. This alert is a main way users learn that remote viewing was down and has recovered, and it has several preconditions, so it could break silently. A test should drive a real disconnection and reconnection against the local test gateway and confirm that the window with the headline "Was Unexpectedly Disconnected, But has been Reconnected" opens. Each test should also clean up whatever alert state and saved product list it leaves behind.

The test fixture already starts a local gateway and server and swaps in its own remote viewing manager. Its Dispose puts back the previous G.RemoteViewing and G.MainForm and deletes the config copy. Nothing in it touches the alerts manager. So a test that turns alerts on would leave that static state running for later tests.

Several things must be in place before the reconnection alert can show. The alerts manager needs G.MainForm, G.SystemEventsHandler and G.CameraMgr. I'll reuse the existing Blank<T> helper for the forms and create a fresh CCameraMgr. The alerts manager also ignores connection changes for a while after it starts. Waiting that out would make the test slow, so I'll set its private m_initializedTime by reflection to ten seconds in the past. Desktop alerts also depend on the account's registered products. The test can log in as the "service" resource and send a RegisteredProductMessagePacket to the site device, the way the real service would. Then it waits for IsDesktopAlertsEnabled to become true. In the site alert settings I'll turn on the reconnection notification and turn off the unexpected-disconnection one. If both windows open at once on their own threads, Mono's X11 driver crashes, and the test only needs the reconnection window.

The timing is the hard part. The manager only subscribes to the session's stream-close event after its login callback returns. If I stop the gateway too early, it never sees the disconnection. So I'll wait until the session's private StreamCloseEvent field is non-null, reaching it through ClientSessionManager's m_session. Only then do I dispose the gateway and wait for ClientSession to become null. Next I start a new Gateway on the same port and re-add the site-device account. On disconnection the manager schedules a retry at a random time up to five minutes ahead, and it does this while holding m_threadlock. Taking and releasing that lock once makes sure the handler has finished. After that, StartOnlineConnectionAsync(0) makes the retry due now instead of minutes away.

I prefer this to shortening the retry delay in the product code or adding test hooks. The test then runs the real disconnection path from start to end. The reflection it needs is limited to private timing state. The cost is that these tests depend on private field names: m_initializedTime, StreamCloseEvent, m_session and m_threadlock. If any of them is renamed, the test fails loudly rather than passing wrongly, which is acceptable.

Cleanup also has to change. Dispose should call AlertsManager.Uninitialize before the manager is uninitialized. The manager saves the product list it received for the next start, so Dispose should also delete SyriRen.wccopl from G.GetSettingsPerApplicationFolder(). Otherwise one test's paid product would leak into other tests and turn desktop alerts on there. Deleting a file that is not there is harmless, so tests that never register products are fine.

The test should pin down two things. After reconnection, LoginStatus reaches Connected. An open NotificationWindow among Application.OpenForms has a SubHeadline of "Was Unexpectedly Disconnected, But has been Reconnected". Both should be polled with the existing ProgramSetUp.WaitFor and Timeout. I'll snapshot OpenForms with ToArray before searching, because windows open on other threads and the collection may change while it is being read.